The main form's controls have names that don't match what they are. The elapsed-conversion-time status label is called conversionStatusLabel. Menu items like zoomInMenuItem hold the EXIF setting, and the volume and position sliders have each other's names. Give every control a name that says what it does, so the code can be read and maintained safely.

In this file, conversion start sets conversionStatusLabel.Visible = true. The progress timer tick raises ConversionProgressTime, turns it into a TimeSpan and writes that into conversionStatusLabel.Text. The label is really the elapsed-time display, so I'm renaming it lblElapsedTime. The same pattern runs through the designer. zoomInMenuItem stores CopyEXIF and closeWindowMenuItem gates the test-convert options. volumeSlider carries the seek maximum, seekSlider feeds videoPlayer.Volume, and playButton drives Mute. Renaming to what each control actually does, rather than rewiring the behaviour, keeps everything working the same while making the code honest.

A rename has to land everywhere at once. That means the designer declarations and initialisation, the other conversion-start path that also shows the label, the menu load and save code, the preview code, and the status-bar totals. It probably also includes event-handler wiring and any localisation resources keyed by control name, which I still need to check. Beyond a clean build, a test should confirm the elapsed time still appears and ticks during a conversion, and that menu settings round-trip through Settings.Default unchanged.